When a document that was created from a notarial act, with the act's single attachment, is opened again from the documents panel and confirmed with OK, its attachments should stay as they were. The existing test only checks the state right after creation. Re-saving must not duplicate or drop the attachment, and the test needs to pin this down so users don't end up with repeated files.

The existing test builds a document from an act and checks that the przeslany_dokument row has dziennik_rodzaj 1. It also checks that an attachment named wypis.pdf is linked through przeslany_dokument_zalacznik. It never exercises the edit path. DokumentDxForm's okBT_Click probably saves the attachment list again, and if it re-inserts rows instead of reconciling them, a second confirmation would leave two links. I want the test to cover that round trip through the real UI flow rather than by calling a save method directly. That flow is: open DokumentyXPanel, run UpdateSearch with PrzeslanyDokumentStatus.None and DziennikRodzaj.Dokumenty, pick the row whose Oid matches idDok, and trigger edytujDokumentBarBT_ItemClick with the dialog auto-confirmed.

The row is found by scanning grid.RowCount for the matching oid. Taking the first row would be wrong because the grid may contain other documents. After the panel is disposed, the assertion counts przeslany_dokument_zalacznik rows for idDok and expects 1. Counting rows is stricter than checking the name, because it catches both duplication and removal. Whether the form's save logic itself needs fixing still needs a look once this test runs.